The hero screen should build its own view: open the hero dialog, keep a reference to its handler, and close itself when a battle ends. It should switch the HUD to back mode through the same HUD handler calls the other screens now use.

Right now the hero screen's `Init` switches the HUD with `World.GetHud().SetMode(HudMode.back)`. The other screens now go through `GetHudHandler().SetHudState`, so I am moving this one over and keeping its null guard. `Init` ends by calling `this.InitView()`, so this class needs that body, built like `akt` in `MineScreen` and `CreateEditView` in `HeroEditScreen`. It creates "GUIInterface/GUIHero" with `ScreenOptions.GetDefault()` and stores the `HeroHandler` component. It also registers a `ConditionCheck` with `World.AddBattleEndedListener` that returns `Close(null, true)`.

The listener is only added, never removed here. Teardown or a repeated `Init` probably needs a look so handlers do not pile up or fire against a destroyed view. A test should pin down the following:
- After `Init`, `m_ScreenGameObject` and `heroHandler` are set.
- The HUD is in back mode when a HUD exists, and nothing fails when it does not.
- Ending a battle shuts an open popup or window of the hero view, as `Close` does.